The register and login buttons in the PlayFab menu only disable themselves and show "please wait". No account is ever created or signed in, so the UI hangs. A returning player with saved credentials is also never signed back in on start. Email registration and login should actually work, including for returning players.

Today PlayfabUI's register handler disables its buttons and sets notificationMessage to "Registering new user\nplease wait". The login handler does the same with "Logging in\nplease wait". Neither one reaches PlayfabManager. The UI already listens for success and error events, so the wiring on the receiving side is ready, but nothing ever triggers it. I'll have the register handler call PlayfabManager.instance.RegisterWithEmail with the user name, email and password fields. The login handler will call LoginWithEmail with the email and password. The manager then owns the PlayFab requests and invokes ev_OnRegisterSuccess, ev_OnLoginSuccess or the matching error events. A registered account counts as signed in immediately, so both paths go through one post-login routine. That routine saves the credentials as an email login type and fires GameEvents.Trigger_OnSuccessfulLogin, which the Photon manager uses to connect.

In Start, the branch where the player isn't logged in yet currently does nothing. I'll add a call to CheckLoginStatusFromData there so that saved login data is probably used to sign in automatically. I still need to confirm that method exists and handles the email login type. A test should check that each button produces exactly one request, and that both error paths re-enable the buttons.